The test shell's fake database provider cannot exercise code that depends on a stored procedure's return value or on TransactionScope outcomes. Every output parameter is answered with a fixed 1, so a test cannot make a procedure report a failure code and check how the caller reacts. Connections opened inside a TransactionScope also leave no trace of whether the scope committed or rolled back. Tests should be able to script a procedure's return value through the usual canned-row mechanism. The recorded command log should also show, once per transaction, whether the ambient transaction committed or rolled back, as happens against SqlClient.

At the moment the fake Command's ExecuteNonQuery records the command text with its input values substituted. It sets every non-input parameter's Value to 1, whatever was executed. The fake Connection's Open only flips the state to Open, and its EnlistTransaction does nothing. Two things are therefore invisible to tests. A procedure can never return anything except 1. A TransactionScope around the work leaves nothing in Commands, so a test cannot tell a completed scope from an abandoned one.

For return values, the file already has a way to script data per procedure: Of(name) gives back rows as dictionaries. I'll reuse that instead of adding a separate return-value table. I'll pull the procedure name out of the CommandText pattern "EXEC @x = [dbo].[Name]", where the dbo prefix is optional. Then I'll take RETURN_VALUE from the first scripted row, and fall back to 1 when that row has none or there is no row. The fallback keeps existing tests unchanged. If the regex fails to match, Groups[1].Value is empty. Of("") probably yields no rows, but I should confirm that Of copes with an empty or unknown name.

For transactions, SqlClient enlists in Transaction.Current when the connection opens, so Open should call EnlistTransaction with the ambient transaction. EnlistTransaction should hook TransactionCompleted and append "COMMIT" or "ROLLBACK" to Commands, based on the completed transaction's Status. One scope may open several connections, or reopen the same one. If each enlistment subscribed, the outcome would be logged several times. A static Enlisted set, keyed by the transaction's LocalIdentifier and guarded by a lock, makes only the first enlistment subscribe. A null transaction returns early. Commands is locked when written, because the completion callback may run on another thread.

Tests should pin down three things. A procedure whose scripted row carries RETURN_VALUE gives that value back to the caller. One without it still gets 1. A scope that completes logs a single COMMIT after its commands, even when two connections were opened. A disposed scope that never completed logs a single ROLLBACK.